The circular move functions no longer build against the updated ISO analyzer data model. Wherever these functions name `Spindle`, the reference is ambiguous. The helper they call to get an axis register for a spindle and axis direction no longer offers the call they use. Other move functions (linear, SLO) are being brought in line with the same data-model update. The circular base class must compile again, and constant-surface-speed handling on arcs must keep finding the same spindle and axis registers as before.

Spindle speed is handled in two places in the circular base class. The first is where the speed parameter is present and not null. There the code picks a spindle through `Sentinel5.SelectSpindle`, gets the axis register for it and a direction read from embedded data, and then looks for a matching `KeyValuePair<Spindle, SpindleRegister>`. The second is where a speed axis exists. There it gets the register for that axis's spindle and the movement's direction, and feeds the register's value into `InstanceHolder752` for the spindle register. Both lookups go through `SingletonHolder0945.Invoke`. That entry point no longer fits the updated model, where the lookup is reached as `Find`. The name `SingletonHolder0945` itself is unclear, but I keep the same arguments in the same order.

The `Spindle` problem comes from the imports. After the update, more than one imported namespace probably exposes a `Spindle`, so the bare name in the `KeyValuePair` no longer resolves. I could fully qualify each use. Instead I add a `using Spindle = Obnotec.ISIS.ISOAnalyzer.Data.MachineStructure.Spindle;` alias inside the namespace block, where it takes precedence over the outer imports. This is the same alias being added to the linear and SLO functions, so the move functions stay consistent and the rest of the file keeps reading naturally.

Nothing else in the logic should move. The null checks on the speed parameter and on `_SpeedAxis` stay where they are. I still need to check whether `Find` can return null where the old call did not, because the result is used straight away. A test should run an arc with a speed parameter and an arc driven by a speed axis, and confirm the spindle register ends up with the same value as before.